The library leaves files open. The SQLite status database stays locked after its reader is closed, and the feed input file stays open after submission. The tests cannot detect such leaked handles today. They need a way to assert that a given file has no open handles left, so these leaks are caught and stay fixed.

The shared test helper class already has path utilities, such as the one that waits for and reads log lines, but nothing can tell whether the process still holds a file open. The leaks I want to pin down are a reader from ExecuteReader that keeps its SQLiteConnection open after the caller is done with it, and a submitted feed file whose stream is never released. On Windows a lingering handle shows up as a failed delete. These tests run where /proc exists, though, and a delete would succeed even with the file still open, so a delete check proves nothing.

I'll add an OpenHandles helper. It lists /proc/self/fd, resolves each descriptor through readlink from libc, and counts the targets that equal Path.GetFullPath of the file. I use P/Invoke because the framework here may not offer a managed way to resolve symlinks. readlink does not null-terminate its output, so I decode only the returned length. A zero or negative length means the link could not be resolved, for example because the descriptor closed while I was listing, and I skip it. The callers then assert zero handles on status_report.db and on the submitted feed file. That requires the companion fixes, CommandBehavior.CloseConnection on the reader and using-blocks around the streams.